The save methods in DataController (SaveCareer, SaveResult, Save_Data) each store a JSON string in a temporary variable and then call ToString() on it before writing to PlayerPrefs. That is clutter with no purpose. Tidy them up so each one reads directly. What gets saved and the keys used must not change.

In SaveCareer, SaveResult and Save_Data, JsonUtility.ToJson already returns a string. Storing it in a local named result and then calling result.ToString() adds nothing, because ToString on a string just gives back the same value. I can pass the ToJson call straight into PlayerPrefs.SetString. The keys stay the same: CareerResultPlayerPref, RaceDataPlayerpref and TruckPlayerPrefs. The later SetInt calls for coins and XP and the PlayerPrefs.Save calls also stay as they are, so the saved data should come out byte for byte the same.

I could pull the three methods into one shared helper. They differ in key and payload, and Save_Data writes extra ints, so a helper would add indirection for very little gain. I'm keeping the change local, in the same spirit as the small cleanups elsewhere, such as the unused locals and redundant casts. A useful check is to save and then reload each data set and confirm the stored JSON strings are unchanged.